Deserializing a CheckMissionDaysNumAfterComplete currently fails or yields wrong data. Its header promises five members, but the reader consumes only two: the leading string and the mission id. The base type's compare operator and progress value, and this type's day count, are never read, so later fields come back misaligned or empty. All five members should be read in their serialized order so the object round-trips correctly.

The formatter checks that memberCount equals 5 and throws otherwise. The Deserialize body then reads only `_____` as a string and `__missionId__` as a Param<string>. The existing comment argues that the other three members "come from the base type's layout". Nothing in this method reads them, though. The stream therefore gets out of step: the second read lands on bytes that belong to the compare operator. Meanwhile `_compareOperator`, `_progressToCompare` and `dayCount` stay at their defaults on the new instance. The count of 5 is right. The read sequence is what's wrong.

I'll insert the three missing reads between the string and the mission id, so all five follow the header's name order: `_____`, the base's `_compareOperator` (Param<CompareOperator>) and `_progressToCompare` (Param<int>), then `dayCount` (Param<long>), then `__missionId__`. The three new values go directly onto `value.__instance`. I'm not delegating to a base formatter, because the members are interleaved by name rather than grouped by type. I'll also rewrite both comments so they describe the real layout.

The matching serializer still needs a look to confirm it writes in this same order. A test should serialize an instance with non-default values in all five members, deserialize it, and assert each value matches, especially the mission id after the inserted reads.